In the card dialog, setting the "von" spinner of the first separator range to its top value (the test uses 99) pushes "bis" to one above that, which is past the "bis" spinner's own maximum and fails. Clicking the separator button with an empty separator text also fails. Both cases should be handled quietly.

Two handlers keep numUDZFUeTrenner1Bis above numUDZFUeTrenner1Von. When bis is less than or equal to von, each one sets bis to von + 1. A NumericUpDown throws if it is given a value above its Maximum. So once von is at the limit, von + 1 is out of range. The test expects bis to stay at 99 when von is 99, which probably means both spinners top out at 99. I clamp the new value with Math.Min against numUDZFUeTrenner1Bis.Maximum in both handlers, so the fix reads the real limit and does not repeat a hard-coded 99. At the limit, bis then ends up equal to von instead of above it.

A related failure is in the separator button handler in another file. It reads txtZFUeTrenner1.Text[0], which fails when the text is empty. I guard it so an empty text writes nothing. The test should pin down three things: setting von to 99 gives bis 99, setting bis to 98 afterwards snaps it back to 99, and clicking the button with an empty separator leaves the Schablone empty.